Under Mono, attaching or changing a document on the quotation form rejects files that are inside the server folder. The "path must include ServerPath" message appears, or the stored relative path comes out wrong. Picking a file under ServerPath should work there as it does on Windows.

After ShowDialog, the quotation form compares filAttachedDocuments.FileName against ServerPath. It then keeps only the part of the path after ServerPath as the document path. ServerPath ends with "\". Mono's dialog returns the file name with "/" folders, so the ServerPath test fails and the later replacement leaves nothing sensible behind.

I could rewrite every check to use a separator-converted ServerPath, which would mean touching each comparison and Replace in both handlers. Instead I normalise FileName once, right after the dialog closes. I turn every "/" into "\", then swap a "\"-form ServerPath back to ServerPath as written. That last step matters if ServerPath itself holds "/", for example a Unix root with a "\" ending. The existing checks and the stored "Drawings\"-style paths then stay as they are, and an empty FileName stays empty.

Both the attach and change handlers need this. frmQuality and frmSettings probably need the same treatment, and frmSettings also opens the images through GDI+, which wants the native separator. A test should pick a "/" file under ServerPath and expect REF_PATH "Drawings\". It should do the same through the change handler. It should also check that a file outside ServerPath still gets the rejection message.